Every error our screens log through ClassErreur.Erreur is tagged with the company name and a hard-coded "603", whatever build is actually running. That includes the caisse screen, the article and family pickers, the clothing size/colour search and the habitat grid. When a report arrives we cannot tell which release produced it, and after every update the tag goes on saying 603. Error reports should carry the real running version, so support can match a stack trace to the build that threw it and stop trusting a stale number.

Today each catch block in this caisse file builds its context string by hand. It takes Class_societe._nom_courant, adds a space, then the integer literal 603, and passes the result to ClassErreur.Erreur (sometimes written fully qualified as BraleZo.RecupErreur.ClassErreur.Erreur) along with ex.ToString(). The same literal appears in the generic handler near the top, in Vdevis, in the price calculation Calcul_prix_art, in Retour_grille, in the GARAGE region, and in the small helper that returns nom on failure. None of them is connected to the build, so the logged version is whatever someone typed once.

The cause is plain duplication of a magic number. The project already has Program.maj, and it is the natural place to hold the current version. So I point every handler at Program.maj and drop the literal. The other obvious option is a private constant per file or per form. That only moves the stale number closer to where it is used, and it would still need editing in many places at every release. A shared helper that formats the whole context string would be tidier. But it changes the call shape in every handler, and I would rather keep this change mechanical. Concatenating Program.maj after `" "` yields the same shape of string as before; only the value can now follow the release.

The behaviour around the logging must not move. Calcul_prix_art still returns 0 after logging, and its comment says callers must accept a zero price, so I leave that path alone. The helper that returns nom after logging keeps doing so. Both parts of the habitat save path still return false: the DbException branch and the general Exception branch. Its finally block still closes the connection. Nothing is rethrown, and no handler gains or loses work beyond the string it builds.

The same edit has to go into the other files that repeat the pattern. These are the two article forms in stocks.article, which reach the company name through BraleZo.ComptaPaye.Class_societe, and the clothing grid search in stocks.vetement.recherche. Its Imprimer and Excel handlers use `" v."` instead of a space, and I keep that separator as it is. In habitat some calls write `603.ToString()`; those become `Program.maj.ToString()`, which is harmless whatever type maj turns out to be. I still need to confirm that Program is reachable from each of these namespaces without ambiguity, because several BraleZo assemblies may each define a Program. I also want a project-wide search for any remaining `" " + 603` or `" v." + 603`, since more files use this pattern.

On edge cases, Program.maj is probably a static field or property set at startup. If something logs before it is assigned, a null string concatenates to empty and an int gives its default. Either way the call still works, though the tag would be blank or zero. I should check where maj is initialised and whether any early handler, such as a form constructor, could run first.

A test should force an exception through one of these paths and check the context string passed to ClassErreur.Erreur. The string should be the company name followed by Program.maj, with the existing separator, and no longer 603. It should also confirm that Calcul_prix_art still returns 0 on failure and that the habitat save still returns false on both exception branches.